The receiver setup casts ReceiverInfo.TargetPort to int in both the multicast and unicast branches when it builds the bind endpoint. These casts appear to be leftovers that add noise. The endpoint construction should read cleanly, with binding behaviour unchanged.

Both branches set ReuseAddress, build ReceiverIPEndPoint from an address and (int)ReceiverInfo.TargetPort, and then bind, closing the socket and rethrowing on failure. The multicast branch uses IPAddress.Any and the unicast branch uses ReceiveAddress. The explicit cast suggests TargetPort once had a different type. If it is already an int, the cast does nothing and only hints at a conversion that is not there. I still need to check its declaration to confirm this.

The fix is to pass TargetPort straight to the IPEndPoint constructor in both places and change nothing else. If TargetPort turns out to be a type that converts to int implicitly, the compiler picks the same constructor. If it needs an explicit conversion, the build fails, which is better than a silent narrowing. A test should bind in unicast and multicast mode and check that the socket's local endpoint uses the configured port.